Contact availability rules that carry a start date, an end date, or both do not behave as people expect. A rule running from a week ago to a week ahead does not make the contact available today. Rules that have already ended, or have not yet begun, can count as active instead. Dated rules should work the way they read: the contact is available only when today falls within the rule's dates and the current time of day falls within its daily window. A missing start or end date should mean no limit on that side.

CheckDateTime has one branch for each combination of StartDate and EndDate being set, and all three dated branches get the direction wrong. With only an end date, it asks for EndDate <= today, which accepts rules that have already ended. With only a start date, it asks for StartDate >= today, which accepts rules that have not started. With both, it asks for StartDate >= today and EndDate <= today, which, for a start no later than its end, can only hold when both dates are today. A second fault sits on top of this. The branches compare StartTime and EndTime as full date-times against DateTime.Now, so whatever date part those values carry decides the result, not the time of day. The comment there even says so.

I will reverse each date bound so that today must lie on or after the start and on or before the end. A missing side adds no limit. I will compare StartTime.Value.TimeOfDay and EndTime.Value.TimeOfDay with DateTime.Now.TimeOfDay, so the dated rules check a daily window. I am not adding a separate date-only check, because the daily window is still meant to apply inside the dates. One consequence is that the dated branches now use .Value, so a null StartTime or EndTime throws in those branches as well. I am updating the summary so it no longer ties that requirement to the first branch alone. The bounds are inclusive on both ends, so a rule whose start or end date is today still matches.

A test should build all-day rules with different date ranges and check the result through the service's available and unavailable contact queries. The cases are a range covering today, a range entirely in the past, a range entirely in the future, an open-ended range that started in the past, and an end-only range that finished in the past. Only the covering range and the open-ended past start should come back as available.